Registration analytics events are sent no matter what, with no way to switch them off. They should obey the same sign-up events toggle that governs sign-up analytics. That way operators can turn registration and sign-up tracking on or off together from configuration, with no redeploy.

RegisterAnalyticsHandler derives from BaseAnalyticsHandler and forwards its work through base.Handle. It has fields for the analytics client, logger and auth attempt repository, but it gives the base no enablement check. So the events are never gated by configuration. I'll add a constructor that takes IFendatoEventToggleConfig as well as the existing dependencies. It passes the base an async predicate that calls SignUpEventsEnabled with the cancellation token. Reusing the sign-up toggle, and not adding a registration-specific one, keeps registration and sign-up controlled by a single switch. SignUpAnalyticsHandler gets the identical constructor for the same reason.

The logger is typed ILogger<LoginAnalyticsHandler>, which looks odd; I'll leave that alone here. The base class constructor that accepts this delegate, and the DI registration of the toggle config, probably still need a look. Tests should check two things. With the toggle off, Handle sends nothing to the analytics client. With it on, the event is sent as before.